In the hospital, the X-ray reveals the hidden broken bone, but the splice-bone step that follows does nothing. Tapping the fracture neither mends it nor finishes the X-ray mission. The tests get around this by starting the X-ray's completion report by hand. The player should be able to tap the fracture to splice it, and that should complete the X-ray mission and tick it off.

Right now the splice-bone step has no code behind it. The gift-flow test calls XRay() and then gets the GameHospitalXRayController and starts its XRayMessionCompleteProgress coroutine itself. A comment in that test says as much: the report is made there because the step doesn't exist. So the X-ray only counts as done because the test fakes the ending. I'm adding a controller on the splice-bone prefab that takes fracture taps. Each tap hides the piece, plays the particle and sound, and bumps spliceBoneCompleteNum. The last tap starts XRayMessionCompleteProgress, which is the same report the test used to trigger. Reusing that coroutine keeps the mission bookkeeping in one place instead of copying it.

For the tests, the X-ray test should go on to click "Fracture" and wait. It should then assert that spliceBoneCompleteNum is 1, that "xRay" is ticked, and that the bone view is gone. That view being gone is probably what the completion coroutine does, and I still need to confirm it. The gift-flow test drops the manual coroutine call and the tick assertion, clicks "Fracture" instead, and keeps checking that the cure slider reads 100%. A prefab with several fractures should report only after its final piece.